The spawner loops in the zombie mode managers each name their counter differently. The big-zombie wave uses `Loop`, and the arcade fast and big waves use `o`. That makes these near-identical loops harder to read and compare. I want one conventional counter name across all of them, with no change in behaviour.

In BigZombieModeManager the big-zombie wave loop counts down from the number of objects tagged "SpawnerResistant" to zero. It skips zero and calls SpawnBigZombie(Wave) on Spawners[counter - 1], so each spawner from the last index down to index 0 fires once. The counter is called `Loop`, which reads like a type or a method rather than an index. ArcadeModeManager has the same pattern in its fast and big waves with `o`, which is easy to confuse with zero next to `o != 0` and `o - 1`.

I'm renaming the counter to `i` everywhere, which is the usual choice for a plain index. I'm leaving the loop structure as it is, including the `!= 0` guard and the `- 1` offset. This is only a readability change, so it must not touch spawn order, bounds or which method gets called. The ArcadeModeManager loops change alongside this one to keep them consistent. The existing comment still describes the behaviour correctly. A test should only confirm that each spawner still gets exactly one call per wave.